Several game scripts are hard to read and carry leftover noise. Literal zeros are wrapped in pointless float casts. The aiming marker in mouse_follow sits in a field with the vague name `obj`. The tutorial alert in OutOfTown is held in a local called `controls`, which has nothing to do with controls. RamAiScript and CollideWithSpear store spawned objects in locals that are never read. I want these tidied so the intent is obvious and compiler warnings about unused variables go away, with gameplay left exactly as it is.

The aim is a readability pass with no change in behavior, so every edit has to be one the compiler treats the same way. The float casts are the most common case. `(float)0` appears in `new Vector3(...)` in BirdScript, in `transform.LookAt`, in the `Quaternion.Euler` calls in RamAiScript, and as the first argument to `UnityEngine.Random.Range`. `hitdist` also has the odd `(float)0.0f`. In each spot a plain int literal `0` converts to float implicitly, and `0.0f` is already a float, so the casts add nothing.

The one place I check with care is `Random.Range(0, 10f)`. Unity has both an int and a float overload of Range, and choosing the int one would change the result, because it returns whole numbers and its upper bound is exclusive. The second argument is `10f`, though, so the int overload cannot apply, and overload resolution still picks Range(float, float). The idle/walk timer keeps its 10 to 20 second spread in both places it is set. `Quaternion.Euler` with a float middle argument and int zeros also resolves to the float overload. The comment about orbiting at 45 units and 0.2 degrees per frame stays accurate, since neither the increment nor `radius` changes.

Next are the names. In mouse_follow the field `obj` holds the child found by `transform.Find("Aimer")`, and its renderer is switched on and off against `backpack.on`. Renaming it to `aimer` makes the existing comment about hiding the marker match the code. The field is private and declared as `object`. I keep that type and the `RuntimeServices` and `UnityRuntimeServices` property calls as they are, because a stronger type would be a separate and riskier change. I rename it in Start and in all three uses in Update. In OutOfTown the local `controls` holds the result of `tut.AddComponent("alert")`, and `splash_texture` is then set on its `alert` component. I call it `tut_alert`. It is a local, so nothing outside the method can depend on the old name.

The unused locals are `rag` in RamAiScript's collision handler and `good` in CollideWithSpear. Both hold the result of `Instantiate` behind a `(GameObject)` cast, and neither is read again. I keep the `Instantiate` calls with the same prefab, position and rotation, and simply drop the result. The ragdoll still spawns where the player stood, and the player object is still destroyed.

There is one possible edge in dropping the cast. If `rag_prefab` or `Good_prefab` were declared as some other Object type, the cast could in principle throw after the object spawned, and that failure would now be gone. The field declarations still need a look. If they are GameObjects, as the cast suggests, nothing changes at all.

There is little logic to test directly. The useful checks are that the project compiles without the unused-variable warnings, and that these behaviors are unchanged: the bird still orbits, the aim marker still hides while the backpack is open, the out-of-town tutorial splash still appears, rams still alternate idle and walk on randomized timers and turn as before, touching a ram still leaves a ragdoll, and a spear hit still spawns the good prefab. An assertion that the idle timer after Start lies between 10 and 20 and is not always a whole number would pin down the float overload of Range.